The argument parsing in the XSLT runner's entry point uses two intermediate sequences with meaningless names, which makes its three stages (stylesheet, leading id options, named parameters plus the XML source) hard to follow. These sequences should get names that say what each one holds, with no change in how arguments are parsed.

Right now Main skips the first argument (the stylesheet) into p1. It collects the leading "--id=" options from p1 into a comma-joined ids string, and leaves what follows in p2. It then turns every element of p2 except the last into a dictionary entry. The key is the text before the first '=' with the leading two characters dropped, and the value is everything after the first '='. The names p1 and p2 say nothing about what each sequence holds. So a reader has to work back through Skip and SkipWhile to see that one is "everything after the stylesheet" and the other is "everything after the id options". I'll rename them afterStylesheet and afterIds and update every reference: the TakeWhile and SkipWhile calls and the Take/Count expression that builds attrs.

This is only a rename. The existing comments already describe the rules, so I'm leaving them and the logic as they are. The other oddities in Main are separate concerns and aren't part of this change. A test, if one is added, should pin down current parsing. Leading "--id=" values are joined with commas. A later "--id=" lands among the named parameters. The final argument is left out of attrs. A value that contains '=' keeps everything after the first '='.